Two guild problems show up in play. First, a red packet shown straight away always counts down from its full lifetime. A packet sent a while ago therefore looks as if it has more time left than it really does. The popup should show only the time remaining since the packet was created. Second, when the guild info arrives twice in a row, for example once from the guild screen and once from a status push, the player appears twice in the guild member list. Each member should be listed once.

In CreateGuildRedPacketPush_Handler, when no popup is open, the component gets int.Parse(cfg.Para3) as its time. That is the full lifetime, even though the push carries temp.create_time. The queued path already keeps create_time so the remaining time can be computed later. I'll make the immediate path subtract the time already elapsed, using QYGlobalData.Instance.GetCurrTime() minus temp.create_time, so both paths agree. This assumes the current time and create_time use the same units and epoch. That probably holds because the queued path relies on it too, but it's worth a check. A packet that is already past its lifetime would get a negative value, and how SetInfo handles that needs a look. The doc comment also has to stop saying the popup starts with the full lifetime. A test should sign in the sender later and check that the displayed time falls between 1 and the lifetime minus the seconds that have passed.

For the member list, the guild info handler appends my own member_basic_info to memberList.guildMemberList without clearing the list first, so a second response duplicates the entry. I'll clear the list before adding; that's simpler than checking for the entry. The applicant pages have the same issue and get a dedupe by player_id on their side. A test should open the member list and assert that no extra row appears.